The download manager stalls when one file fails. If a file's URI can't be resolved, or an exception occurs during its download, the remaining queued files never start. Also, the configured retry count allows one attempt fewer than it should. Failures should be reported and the queue should keep going.

The resolution loop runs while i < _fileInfo.MaxRetryCount. That means a MaxRetryCount of N gives N total attempts rather than one try plus N retries, and a value of 0 gives no attempt at all. Changing the bound to <= makes the count mean retries. When uri comes back null, the code calls this.Error(file, errorMessage) and returns, and nothing moves the queue forward. In the catch block around the download, this.Error(file, ex.Message) runs and execution falls through into the code after the catch, which probably assumes the download started.

The fix is to call this.StartDownloadFile() after each error and, in the catch, return right away. That way a failed file is reported and the next one begins, in the same way the normal completion path probably advances the queue. I still need to check how StartDownloadFile picks the next file, so that a failed file is not chosen again and looped forever, and that it stops cleanly when the queue is empty. Tests should cover three things: with MaxRetryCount 0 there is exactly one attempt, a failing file is followed by the next file starting, and the last file failing ends cleanly.